The connection's transmit and receive handling has several reliability bugs. If the cyclic command rotation is emptied, the transmitter can fail on an empty list. Clearing the rotation can race with the transmit thread reading it. A reply passed to the sender's notification can be wiped or overwritten before the sender reads it. The UDP listener accepts a datagram from any address as the reply, even from hosts other than the connected peer. A serial connection cannot be started again after it has been stopped. I want all of these to behave correctly so replies are trustworthy and connections can be restarted.

In the transmit loop, CyclicalBufferIndex is reduced modulo CyclicalBuffer.Count and then used to index the list. With zero entries that modulo throws, so I return early with an empty TxElement and false when the count is zero. ClearCyclicalBuffer calls Clear with no locking, while the reader probably holds the collection's SyncRoot. I wrap the clear in the same SyncRoot lock instead of adding a separate lock object, so it excludes the reader without touching the other code paths. I still need to confirm that the reader takes exactly that lock.

The UDP receiver reads straight into tempbuf, the same buffer handed to AnswerNotify on a new thread. The next pass clears it, and the next datagram overwrites it. The notification side needs AnswerNotify to copy the bytes out of tempbuf when it is constructed. I need to check that it really does, and I'll update the comment to state that contract. On the receive side I read into a private rxbuf sized like tempbuf. I drop any datagram whose source address does not equal the address of Net.Client.RemoteEndPoint. Only then do I copy into tempbuf and set RxLen, before raising FlagRx, so the length still matches the data. I compare addresses only, not ports, because the socket is bound to the remote's port and replies may come from another source port. A RemoteEndPoint that is null or not yet connected would throw here, which is worth checking.

For the serial start, calling Start on a thread that has already run throws. If TxThread is not Unstarted, I recreate it running RxService with Highest priority. Creating it with RxService seems odd under the name TxThread, but it probably matches how the field is first built, and I need to check that. Tests should cover an emptied rotation returning false, a datagram from a foreign address being ignored, and a start, stop and start sequence that does not throw.